The font-size scaling for zoomed text boxes is written with a redundant cast and extra parentheses, unlike the same calculation elsewhere. It should read plainly and consistently with its siblings. Rendered font sizes at every zoom level must stay exactly as they are.

Today the control font size is computed as (float)(font.Size * ZoomPercent) / 100. Font.Size is already a float, so the product is already a float and the cast does nothing. Evaluation still runs left to right: multiply, then divide by 100 in floating point. Dropping the cast and the inner parentheses gives the same value. ZoomPercent is probably an int, since it also scales integer rectangle coordinates. If it were a double, the shorter form would no longer compile without a cast, so that is worth a quick check. Fractional sizes must not be truncated. The comment in the drawing routine states that a 10 pt font at zoom 150 becomes 15 pt.

I am not adding a helper to share this calculation. The drawing routine has the identical expression, so I am simplifying both the same way, along with the unneeded object temporaries and the 1.0F multipliers in the related routines. That keeps the fix a pure tidy-up. A test should pin that the editor font and the drawn font get the same size. It should also check that a fractional size stays fractional: for example, 8.5 at zoom 150 should give 12.75, not a whole number.